The camera-switch script in BPCameraSwitch has a private method misspelled as "SwitchCamara". This is one of several spelling slips across the codebase ("Roate", "Destory", "Caculate", "Vactor", "Unsed", "recrusive"). It makes the code harder to search and read. The method should carry a correctly spelled name, with no change in behaviour.

In BPCameraSwitch, the private method SwitchCamara runs in two cases. One is after the view is set explicitly, and there it runs only when BPInput.cameraView differs from the requested view. The other is after the toggle that flips between first and the other view. The method reads BPInput.cameraView to decide whether the cockpit mirrors and bus cameras are shown, starting with mirrorTop. The misspelling only affects readability and search. Anyone grepping for "Camera" misses it.

Because the method is private, renaming it to SwitchCamera only needs its two call sites in this class updated. No other file can call it. I should still check for any string-based invocation, such as SendMessage or Invoke, that might name it. The same cleanup covers the other typos elsewhere. Renaming the public property Unused is unnecessary, since only its backing field is misspelled. Nothing about behaviour changes, so the check is simply that the project compiles and that switching views still toggles the mirrors as before.